When the player stands up from a crouch, they move at double the configured walk speed instead of the walk speed. Also, a player whose health drops to exactly zero is never revived on reset. Standing should use the normal walk speed, and any player at zero health or below should come back on reset.

In the stand-up branch, the code sets CharacterController.height back to m_StandingHeight and calls SetMovementSpeed with GameSettings.Player.WalkSpeed. Right after that, it doubles the InputController's MovementSpeed. That leaves a standing player moving twice as fast as the setting says. I'm dropping the doubling so that standing speed comes only from SetMovementSpeed and the settings value. I'm not moving the doubling somewhere else. Someone may be relying on the faster speed, so any movement tuning probably needs a look.

In ResetAgent, Revive runs only when PlayerHealth.Health is below 0. TakeDamage simply subtracts the damage, so damage equal to the remaining health leaves Health at exactly 0. A player in that state is reactivated with zero health. I'm changing the check to less than or equal to zero, which still revives at negative health. Tests should cover three cases: zero health is restored to full on reset, negative health is restored too, and walk speed after standing equals the configured WalkSpeed.